Two things go wrong today. A sound that is paused can lose its audio source: if another sound is asked for while everything is paused, the paused one gets replaced and does not resume after unpausing. Also, a Pool that is created again, for example when a scene reloads, forgets the objects that were already parked. Paused sounds should resume intact, and a recreated pool should keep handing back its parked objects.

SoundManager.play reuses any source that has no clip or is not playing. A paused source reports that it is not playing, so playing "missed" during pauseAll takes over the source still holding "find". After unpauseAll, "find" is gone. I will keep a static paused flag that pauseAll sets and unpauseAll clears, and while it is set, a stopped source is not treated as free. Only sources without a clip get reused then, and the pool grows otherwise. The test pauses, plays "missed", unpauses, and then checks that the first source still holds "find" and is playing.

In Pool.Awake, both the dictionary and the container are rebuilt whenever I is null. The container is DontDestroyOnLoad, though, so it outlives the manager, and rebuilding it orphans the parked objects. I will build the dictionary and the container only when no container exists. clear then has to empty pools itself, because it destroys the container. The test destroys Pool.I's object, runs a frame, adds a fresh Pool, and asserts that create returns the same parked objects.